When an existing quotation is opened for consultation, the date picker should show the quotation's own date. Today that date can come out wrong or fail to load, depending on the machine's regional date settings. Users need the date shown exactly, whatever the culture.

Right now the load routine fills the header fields and then sets dtpConsulta by assigning fechaCot.ToString() to its Text property. That turns the date into a string in the current culture, including the time part, and the control then has to parse that string back. Whether it does so depends on the machine's culture settings, so the date can be misread or rejected. Since fechaCot already holds the date, I can assign it straight to dtpConsulta.Value and skip the string round-trip entirely. I don't need to build a custom format string that imitates the control's format.

One edge case still needs a look. Value throws if the date falls outside the control's MinDate and MaxDate, so an unset or default fechaCot would probably fail loudly, as it already did through Text. The test fixture gets more complete seed data: CAMPO_EXT_8 is written in the current culture's short date pattern, MOVTO_COTIZ rows are created and cleaned up, and the date is 2026-12-15. A test should check that, with this data loaded, dtpConsulta shows that exact date under the machine's culture.